The camera controller quietly tolerates missing image effects. If the camera lacks the vignette, digital glitch or analog glitch component, the analog glitch silently never plays, and the screenshot helpers that turn every effect on and then restore them skip the missing ones. A misconfigured camera therefore produces glitch-free gameplay and incomplete screenshots without any warning. The camera should be treated as always carrying all three effects, so that a missing one shows up as an obvious error during setup instead of a silent visual difference.

Right now `StartOutAnalogGlitch` returns early when `analogGlitch` is null. `EnableAllEffects` and `RestoreAllEffects` wrap each of `vignette`, `digitalGlitch` and `analogGlitch` in its own null check before recording or restoring its `enabled` state. The references come from `GetComponent` calls, such as the one for `VignetteAndChromaticAberration`. If one of those calls finds nothing, the code carries on with that effect simply absent. The checks add noise, and they turn a setup mistake into a subtle visual bug that is hard to trace.

I want these effects to be a hard requirement of the camera. So I'm dropping the guards, and every method will use the three references directly. A missing component will then fail at the first use with a null reference that points straight at the problem. The other option the code suggests is logging a warning inside each guard. That still leaves the game running with wrong visuals, and it spreads the same check over several places. Declaring the components as required on the camera is probably the better way to enforce this, so the object or its prefab setup needs a look to confirm all three are actually there. I'm also taking out the `OnDisable` handler that clears `easing`, `easingRunning` and `glitchFading`. Before I do, I need to check that nothing re-enables this controller and then trusts those flags. Otherwise a coroutine stopped part-way would leave them stuck true.

A test should pin down two things. First, `EnableAllEffects` followed by `RestoreAllEffects` returns each effect to exactly the enabled state it had before, for every mix of on and off. Second, `StartOutAnalogGlitch` enables the analog glitch and sets `glitchFadeSpeed` to strength divided by length.